The announcement banner code repeats the same block in two places. Before the general announcement handler and the job-switch handler show a new message, each one restores full opacity to the background, title and subtitle, and moves the banner back to its home position. These copies can drift apart, so one path could show a faded or misplaced banner while the other doesn't. I want a single shared reset step that both handlers use, with no change in visible behaviour.

Today, in the `!this.mRun` branch, both the general announcement path and `OnAnnouncementSwitchJob` do the same setup before setting their texts. They set `mBG.color` to opaque white and set the alpha of `mTitleText.color` and `mSubTitleText.color` to 1 while keeping their RGB. They also put `mObject.transform.localPosition` back at (0, 140). The reset is needed because an earlier banner, probably the quest one, fades these elements out, and the next announcement would otherwise start invisible or in the wrong spot. The logic is fine, but it is duplicated line for line.

I'll pull the eight lines into one private method, `ResetBanner`, and call it from both branches at the exact point the inline code runs now. That keeps the order the same: reset first, then assign `mTitleText.text` and `mSubTitleText.text`, then whatever timing comes after. I considered folding more of the shared flow into the helper, such as setting the texts or starting the run. The two handlers build their titles differently, though, and the rest of each flow is not the same. So only the identical visual reset belongs in the helper. It must keep the existing text colours' RGB and change only alpha, not force the text to white the way the background is forced.

I should also check whether any other banner entry point in the file does a partial version of this reset and could use the helper. A test should confirm that after a faded banner, both a normal announcement and a job-switch announcement appear fully opaque at (0, 140), with the title colour hue unchanged.